The professional tax slab reports sometimes put employees in the wrong slab or total the wrong deduction. Each employee's salary comes back as a separate table, and these tables are merged into one. Once later employees bring extra columns, the merged table's last two columns no longer hold every employee's salary base and deducted amount. The grade-wise report also leaves out salaries exactly equal to a slab's FromSal or ToSal, while the state-wise report counts them. Every employee should be slabbed on their own salary base and deduction, and both reports should treat the slab bounds as inclusive.

Today both report paths fetch one salary table per employee with GetReportWriter and merge it into dtAllSalary. The slab loops then read the salary base from dtAllSalary.Columns.Count - 1 and the deduction from Columns.Count - 2. The comment beside the merge says the merged table's columns grow as each employee's table comes in. So those positions only match the VARSAL and DEDSAL fields for the employee whose table set the final column layout. For everyone else, the last two columns may be fields that table never had, or that hold other data. That quietly mis-slabs employees or adds the wrong amount to totalAmt.

The cleanest fix is to capture the values while the positions still mean something, which is in each employee's own table before it is merged. Right after each GetReportWriter call I will copy the last column into a named column PTSlabBase and the column before it into PTSlabDed. Merge matches columns by name, so these values stay lined up with their rows whatever else the tables contain. I prefer this to two other options. One is to look up the real VARSAL and DEDSAL column names, but I don't know how the report writer labels them. The other is to stop merging, which would mean reworking the loops over dtAllSalary. A single private helper called from both fetch sites keeps the two paths the same. I will type the new columns as object, so the copy never needs a conversion and the later Convert.ToDouble and Val calls work as they do now.

Every reader then has to switch to the named columns. That covers the grade-wise check, the state-wise loop over h, and the female count. The female count currently filters on x[calc_onField]. It should probably test the same base the slabs use, so that a female band and its slab always agree about a person. I am inferring that calc_onField is meant to be that same value, and it is worth confirming. While I am in the grade-wise check I will change the bounds from > and < to >= and <=, to match the state-wise report. The comment in the state-wise loop that says the two reports differ then no longer holds and should go.

There are some edge cases. An employee whose table has no rows still gets the two new columns, which is harmless. A table with fewer than two columns would give a negative index in the helper. The loops already assume at least two columns, so I am not adding a guard, though I may look at what GetReportWriter can return. DBNull in the source cells is copied across unchanged, so Convert.ToDouble behaves just as it does today. A name clash is possible only if the report writer already returns a column called PTSlabBase or PTSlabDed, and I don't expect one.

Making the bounds inclusive changes the grade-wise output for salaries exactly on a boundary. When one slab's ToSal equals the next slab's FromSal, that salary now lands in both slabs. I need to check whether the slab master data overlaps like this, since the state-wise report has presumably faced the same question already.

A test should merge two employees whose salary tables have different column sets. It should then confirm that each employee's slab and deduction come from that employee's own last and second-to-last columns. It should also check that a salary equal to FromSal, and one equal to ToSal, is counted in the grade-wise report. Finally, it should check that the female count uses the same base values.